BiosVfLOMPortOptionROM, an admin-only BIOS setting object with the fixed rn LOMPort-OptionROM, is declared read-only at the object level, so callers cannot set or modify its LOM port option ROM states. It should be writable by admin, like the other configurable BIOS token objects being corrected now.

Today the class metadata for BiosVfLOMPortOptionROM is built with UcsMoMeta.AccessType.ReadOnly, even though the object only exists to carry settable values such as the per-port states VpLOMPort0State through VpLOMPort3State and VpLOMPortsAllState, plus Status. Any code that checks the object-level access type before allowing a configure or modify will probably refuse this object, making the LOM option ROM states impossible to change. The same mistake appears in sibling classes like BiosVfCDNEnable, BiosVfSelectMemoryRASConfiguration and CallhomeDest, which are being moved to ReadWrite as well.

The fix is to switch the access type to ReadWrite and leave everything else untouched: the rn, version 2013e, the empty first array, the admin-only privilege array and the property list stay as they are. The comment about admin-only access stays accurate. I'd rather not relax access for each property separately, since the problem sits at the object level. A test should assert that Meta's access is ReadWrite, with the rn and the admin-only privilege unchanged.